The web API types that this preview code relies on no longer go by the Alravio* names. The user type is now TerioUser, and the section, folder and project types have moved to the Terio* names in the same way. Until every reference follows, the preview code does not compile against the current API. The user lookups that turn author IDs into display names need to keep working as they do now.

In this file the code fills alravioUserData with a List<AlravioUser> by calling _WebApi.GetUserByAccountId. Later it finds a photo's author in model.xmlUser with a delegate typed on AlravioUser, and it shows the user's Name when there is a match and the raw id when there is not. The model's xmlUser field is now declared as List<TerioUser>, and GetUserByAccountId probably expects that same list type. The old element type therefore no longer matches.

The fix is a pure type rename. I keep the local variable names such as alravioUser and alravioUserData, because renaming them changes nothing in behaviour and makes the change larger. The other files that use users, sections, folders, projects and user files need the same replacement. The author fallback is the logic worth testing. A test should check that a known author id resolves to its Name and that an unknown id still shows the raw id.